On the tax payments screen, the buttons on the page for editing a payment (update, delete, add a usage) and on the page for editing one of its usages (update, delete usage) do not respond as they should. The page is shown before its commands exist, and it never picks them up afterwards. The detailed print also goes through the wrong data-access call, so its rows probably do not match the detailed layout. Both pages should offer working buttons as soon as they open, and the detailed print should list the payment details for the chosen filters. The file also carries imports it no longer needs.

Right now the view model builds AggiornaCommand, CancellaCommand and NuovoUtilizzoCommand only after the edit page has been put on screen. The same happens on the usage page: it clones UtilizzoCorrente into cloneutilizzo and only then creates AggiornaUtilizzoCommand and CancellaUtilizzoCommand. The command properties are assigned without any change notification. The bindings have already read them, found nothing and stopped there, so the buttons stay inert. On the usage page the source list it binds to is also set up after the page exists.

I could create the commands earlier, but they belong to the item being edited, so that means reshuffling the flow. I could also raise one notification per property, but on the usage page more than the two commands is late, and I would have to list every name and keep that list in step. Calling OnPropertyChanged(string.Empty) at the end of each setup tells WPF that everything changed. Every binding on the page reads again, and the commands' CanExecute is checked once more. That costs one re-read of all bindings per page opening, which is cheap here. A short comment at each call will say why it is there.

In the print branch that fills DettagliStampa, I replace provider.GetDatiDettaglioStampa with GetDatiDettaglioTributi and pass the same filter arguments. I still need to check that the provider method returns the type DettagliStampa expects, and that the "Nessun dato" check still applies. The Controlli.Entity and Main.VVModel imports go; I should confirm that nothing in the file still uses a type from them. A test could build the model without running its constructor, as the existing tests do, then run the command setup and assert that a PropertyChanged with an empty name fires after the commands are non-null.